Several property getters on the Find view settings binding (the haptic, sound and hardware-trigger flags, the trigger key code, and the two internal item-colour proxies) are declared in a plain, non-unsafe context. The rest of the binding probably declares JNI-calling members in an unsafe context, so these stand out and can get in the way of pointer-based JNI argument handling. These members should be declared the same way as the other generated accessors, so the binding builds consistently. What callers see, and the values these properties return, must not change.

Each of these properties has a single getter that calls into Java through `_members.InstanceMethods`. The boolean ones call `InvokeNonvirtualBooleanMethod` with a JNI signature such as "getHapticEnabled.()Z" and pass `null` for the arguments. `HardwareTriggerKeyCode` takes the returned local reference with `TransferLocalRef` and wraps it as a `Java.Lang.Integer`. Its comment says Java can hand back null there. The two colour proxies read the raw ARGB int that the public colour properties are built from. None of these members carries the `unsafe` modifier today.

The JNI invocation style used in this binding usually works with pointer types such as argument-value buffers. Generated accessors normally mark the whole member `unsafe` so their bodies can use those types. The getters I can read here pass `null` and need no pointers, but any body that does need them fails to compile outside an unsafe context. I want every JNI-calling member in this class to follow the same convention. I could instead wrap individual statements in `unsafe { }` blocks inside each getter. I prefer putting the modifier on the property itself, because that matches how the generator emits members, keeps any future setter covered, and keeps the metadata XPath comments and `Register` attributes where they are. The modifier only affects compilation. Signatures, visibility and the JNI signatures stay as they are, so callers and the Java side see nothing different.

Unsafe code only compiles if the project allows unsafe blocks. That probably ties into the other files changing alongside this one, but I still need to confirm the project setting and check whether other classes in this namespace need the same treatment. Internal members need the modifier just as much as public ones, so the two colour proxies get it too. The public colour properties that read them then work through an ordinary property access and need no change.

A test should confirm that the binding builds, and that each flag getter still returns what the Java object reports. It should also cover `HardwareTriggerKeyCode` returning null when the Java side returns null rather than throwing. Finally it should check that the public colour properties still derive the expected colour from the raw int proxies.